Several lookup dropdowns in the controls read their selected value the same way. Each one treats a null EditValue, which is what you get before anything is chosen, as the enum's default, and otherwise unboxes it. The font-style editor does this through its own private helper. The week point-in-time control and another control repeat it inline for TimeDirection. I'd like this null-tolerant read to live in one shared place so the controls behave the same way and nobody has to copy the null check again.

Today the font-style control reads cboBold, cboItalic, cboUnderline and cboCapitalize through a private static ToDefaultBoolean. It returns default(DefaultBoolean) when EditValue is null and casts it otherwise. Its comment says null reads as Undefined until a value is set or picked. Two other controls repeat the same ternary inline on cboDirection for TimeDirection. The logic is correct, but it is duplicated, and the next enum-backed dropdown would copy it a fourth time.

The Extensions namespace already holds LookUpEdit helpers, so I'll add a generic EditValueOrDefault<T> extension there. It is constrained to struct, and it does the same null check and unboxing cast. The ToDefaultBoolean helper could have been made generic in place, but it is private to one control. A LookUpEdit extension sits next to the existing lookup setup helpers, and all three controls can use it. Each file needs a using for Jalbeno.Framework.Forms.Extensions. This one does, and the other two controls probably already reference that namespace, but that still needs a look. The struct constraint keeps default(T) meaningful for enums. A boxed value of the wrong type still throws InvalidCastException, just as the current casts do. I'm not widening this into a silent fallback. The setters stay unchanged.

Tests should pin down three things. A null EditValue returns default(T), which is Undefined for DefaultBoolean and the default TimeDirection. A set enum value round-trips through the setter and the getter. The getters in all three controls return exactly what they returned before.